The profile classes turn stored integer flags into booleans by writing `x == 1 ? true : false`. This redundant ternary clutters the code and draws analyzer warnings. Simplify these conversions across the profile storage classes without changing what any getter or setter returns.

In ProfilePlayers, the code that applies a player's settings passes `m_cursors[player] == 1 ? true : false` both to the profile settings' SetCursor and to MainManager's SetCursor. GetMode returns `m_mode[m_curPlayer] == 1 ? true : false`. The comparison already yields a bool, so the ternary only maps true to true and false to false. Dropping it leaves the behaviour identical. That includes values other than 0 or 1, which still come out false, because the comparison itself is unchanged. I keep the `== 1` test rather than switching to `!= 0`, since that would alter the result for odd stored values.

The same pattern shows up in ProfileTutorial.IsTutorialItemComplited, in ProfileSettings.GetFullScreen and GetCursor, and in the kitchen-upgrade loading in ProfileUpgrades, so I clean those up at the same time. Any test here only needs to confirm that 1 maps to true and that 0 or other values map to false.